The meta tests drive the town's popups, but they mostly check that a popup opened or how many children a grid has. They never check what the player actually reads. A label left empty, with the wrong count, or showing a raw key would still pass. That gap matters most for the level-up popup and the achievements list. The sidebar's daily reward has no test at all. The tests should pin the visible text in these places: the level title, reward counts, day labels, achievement titles and progress. The daily reward should also be checked for each day's reward and for collecting today's reward.

Today the level-up test asserts that `CurrentLevel` is 2 and that `RewardsGrid` holds a single `LevelUpItem`. It never reads a label. The achievements test finds the first `AchievementItemView` under "holder" and taps its collect button, but it does not check the title or the progress text first. So a popup that binds its model correctly and then fails to write to its `UILabel`s would pass. These assertions should read the rendered text: "Level 2" on the popup's "level" label, "x10" on the single reward's "count" label, "Well equipped" as the achievement title, and "100%" in "progressBar/_amount". Wrapping the existing `Assert.Single` lets me keep the one-item check and read the count label in the same step.

The daily reward has no coverage, and it is reached through the sidebar. Two tests already open the sidebar the same way. They take `TownHUDController` from the worldSwitcher, call `ShowSidebarPopup`, run, tap the `SidebarItemView` whose `Item.Name` matches, and run again. A third copy is too many, so I'm pulling this into a private helper that takes the item name. One detail differs: the cinematics test waits 2 seconds after the tap and the achievements test waits 3. The helper will use 3 for both. A longer wait should not hurt the cinematics flow, but I should confirm that test still passes.

For the new daily reward test, the popup should show seven `DailyRewardItemView`s. The first is today and collectable, so its labels sit under "DayCollect" and "CostCollect", reading "Day 1" and "x50". Day 2 is not collectable yet and uses the plain "Day" label, reading "Day 2". These child names are probably prefab details I need to confirm in the prefab. The x50 amount depends on the starting profile's reward table, so it needs a look too. After tapping `CollectBtn` on day one and running a second, `Slot.Collected` should be true. The collected state should also be visible, so day one's plain "Day" object becomes `activeSelf`. Checking both the model flag and the visible swap catches a view that records the collection but never redraws.

I'm asserting on text found by transform path rather than on view-model fields. Reading fields like `ItemInfo` would be shorter, but the point here is what gets drawn, and the prefab paths are exactly what breaks when someone renames a child. The cost is more brittle tests. I accept that for a handful of key labels.

This belongs to a broader pass over the other suites. The economy sidebar test adds its "50/100" and "0/10" amount labels, and the arena ranking test adds a name and points check. The locale test adds that every language has the same set of keys as "en". That last check is what makes asserting English strings here meaningful: if a key were missing in some language, the player there would see the key instead of text.

The tests should pin visible strings only where the starting state fixes them. These are the level-up title and count, day one's reward and label, day two's label, and the achievement title and percentage. They should also pin that collecting day one both flips `Slot.Collected` and shows the collected layout.